The view models build their data queries through the partially qualified name ACCTivate.DataPresentation.Queries. That name is ambiguous or fails to resolve from the view-model code. Every place that creates a Queries object should refer to it in a way that binds reliably to the intended class. Then the list and detail screens keep compiling and loading data.

In TransactionListViewModel, both DoQueryFilterColumns and DoQueryData create a new ACCTivate.DataPresentation.Queries for _User. The first hands GetTransactionFilterColumnsAsync, with the _CTSourceMeta token, to a NotifyTaskCompletion. The second passes the count and list delegates into a PresentationListProvider. The problem is only the name. VB resolves a leading "ACCTivate" relative to the current namespace and imports, so it probably binds to the wrong or an ambiguous namespace. The class it needs lives under ACCTivateApp.ACCTivate.DataPresentation.

I could add an Imports alias, but the other view models use the same inline form: CustomerList, CustomerDetail, VendorDetail and PODetail. Writing the fuller ACCTivateApp.ACCTivate.DataPresentation.Queries in each spot keeps them uniform, and every edit stays one line. The calls, cancellation tokens and delegates stay as they are. Whether the project compiles cleanly is the real check. A quick test that each list loads its filter columns and rows would confirm the intended Queries class is the one used.